Large seeds passed to the seed-setting routine do not always end up as a valid table index. The reduction gives up after a fixed number of rounds, so a seed many table lengths long stays out of range, and the next read can run past the end of the table. Every non-negative seed should land inside the table, however large it is.

Today DF325_f405761dbf4653011ebe2ea5cf30b90bf67c7079 stores the seed and then, for at most 1000 rounds, subtracts the table length while the stored index is not below it. Each round removes only one length, so a seed around a thousand table lengths or more is never fully reduced, as the existing comment warns. Reading the table at that index afterwards is out of range. A negative seed fails the loop condition straight away and is left as it is. The same routine, with the same cap, exists in a number of other classes, and they need the same fix along with their comments.

I will replace the subtraction with the remainder by the table length. That reduces any non-negative seed in one step, and the next pass then breaks. I am keeping the surrounding loop and its break so the control flow matches the other copies and changes as little as possible. The one new hazard is a table of length zero, where the remainder would divide by zero. I guard for that by keeping the seed unchanged in that case, so the loop just spends its rounds as it does now. Negative seeds still need to be made non-negative before the next read, so that note stays in the comment. The summary example changes from 250 going to 150 and then 50, to 250 going directly to 50. A test should check that with length 100 a seed of 250 gives 50, that a very large seed such as int.MaxValue ends below the length, that a negative seed is unchanged, and that an empty table does not throw.